The examples (sample databases) configuration cannot be tested today. The test helpers can only drive modal dialogs. They have no way to record installed products the way the installer records them, or to stand up a real database server, so the wizard never sees any servers to offer. We want end-to-end tests that open this configuration as the installer would, list the compatible installed servers, check credentials and create the sample databases. These tests must not touch the developer's own registry, must not break the existing update-tool tests, and must give useful output when a run hangs.

Right now the shared test helpers do two things. The static constructor of `Repo` puts `stubs/bin` first on PATH. `UiRun` offers `TextOf` and `Find` and a run loop that waits until a deadline while answering modal dialogs it has not seen before. That is enough for tools that pop a dialog and exit. The examples configuration is different. `ConfigWizard` is a long-lived main form, and the test has to fill text boxes, tick list items and click buttons on it step by step. It also reads installed products from the registry under HKLM\SOFTWARE\MySQL AB, so a test needs products present there and a live server behind them.

For the registry, I point `MONO_REGISTRY_PATH` at a fresh temp folder in the same static constructor that sets PATH. Mono's `Microsoft.Win32.Registry` is probably file-backed, so this should keep every run isolated from the developer's own machine. On top of that I add a `Register(title, values)` helper that writes `SOFTWARE\MySQL AB\<title>` with the given name/value pairs, and a `ClearRegistry` helper. `ClearRegistry` calls `DeleteSubKeyTree` with throwing disabled, so a test constructor can call it even on the first run when nothing exists yet.

For servers, I add a disposable `TestServer`. It lays out `install` and `data` subfolders under a temp folder, which is the shape the server plugin expects. It delegates the real work to a `mkserver.sh` script in the test data, passing folder, port, password and whether to leave the server running. The port comes from `FreePort`, which binds a listener on loopback port 0, reads the port and releases it. There is a small race with other processes, but it is acceptable for tests. `IsRunning` just attempts a TCP connect. `Sql` shells out to the `mariadb` client over TCP as root, so tests can check what the wizard created. `Dispose` kills the process named in `data/mysql.pid`, if that file exists, so stopped servers need no cleanup.

To drive a non-modal form, `UiRun.Open` posts a closure to `UiThread`. The closure builds the form, hooks `Shown` to signal an event and calls `Application.Run`. The caller waits up to 60000 ms for that signal and fails if it never comes. The helpers `On` and `Get` wrap `Invoke`, so every control access happens on the UI thread. `WaitFor` polls a condition every 100 ms until a deadline, because the wizard's checks and steps finish asynchronously.

One ordering problem follows. Under Mono, once a configuration wizard has run on the shared UI thread, a web client's events stop reaching it, so the update tool's tests would hang if they ran afterwards. Giving each test its own UI thread would be the cleaner fix, but the existing helpers are built around one shared thread. So I add an `ITestCollectionOrderer`, registered at assembly level by type name and the `MySqlInstaller.Tests` assembly name. It puts any collection whose display name contains "Updater" first, then orders the rest by name with an ordinal comparison for determinism. This depends on those collections keeping "Updater" in their names, which I should double-check.

When the run loop times out, the message currently lists only dialog texts. I extend it to list every open form's type, visibility, modality and whether its handle was created, so a hang in a non-modal wizard can be diagnosed. The examples test should pin down that only the servers matching the samples' major.minor version are listed, showing their port, server type and Running/Stopped status. A wrong password should show "Connection failed." for each checked row, and the sample databases should exist in the checked servers afterwards.